Several spots that check whether a movable connection is present first cast it to the base Connection type, and comments claim the cast is required. The casts and comments are misleading clutter. Simplify these checks, and similar redundant casts nearby, so the code reads plainly while keeping exactly the same early returns and inversion handling.

Right now SaveAxisParameters and the scale/inversion handling further down cast the MovableConnection to Connection before testing it as a boolean. The comment says this is needed because the truthiness test lives on Connection. That reasoning is wrong for C#: when the compiler looks for a user-defined conversion, it also searches the source type's base classes. So a MovableConnection reference already picks up the conversion declared on Connection, and the cast only adds noise. I am dropping the casts and trimming the comment to what still holds: any missing part ends the call with nothing written. I am not swapping the test for an explicit null comparison. That could skip whatever extra "is alive" logic the operator on Connection or its base probably carries, so the behaviour would change.

One thing still needs a look: nothing on MovableConnection or elsewhere should declare a competing bool conversion that makes the unadorned form ambiguous or changes which operator is chosen. The same cleanup applies to the kinematic solver's early return and to MovableConnection itself, which has redundant double, object, bool and null casts. A test should cover several cases. A null connection must leave SaveAxisParameters with nothing written. A present incoming connection must have IsInverted reset to false. A connection whose scale goes through the negative-scale branch must end with IsInverted set to true.